Every AppLog scope makes callers type their own method name as a string, such as "AppInfoForm_Load" or ".ctor". These strings can drift from the real method names after renames or copy-paste, which makes the logs misleading. Logged method names should come from the compiler and stay correct without upkeep.

Right now each `using (new AppLog(...))` passes a message and then a literal method name. The form constructor passes ".ctor", the Load handler passes "AppInfoForm_Load", and the click handler passes "ConfirmButton_Click". The same pattern runs through the proxy dialog and the credential store. Nothing checks these literals, so renaming a method or copying a block quietly leaves a wrong name in the log. I plan to make the method-name parameter on AppLog's constructor optional and mark it `[CallerMemberName]`. Then every call site can drop the second argument. This keeps the constructor signature compatible and avoids building the name from reflection or stack walking, which would cost time on every call.

The compiler fills in ".ctor" for instance constructors, so the form constructor's log entry stays the same. Event handlers get their own method names. Code inside a lambda would get the enclosing method's name, and none of these call sites are inside one. Every caller in the project has to be updated. While I'm in the credential store, I'll turn the interpolated strings that have no placeholders, like `$"引数なし"`, into plain literals. A test should confirm that the constructor still logs ".ctor" and that the Load and click handlers log their real method names.